Loading a type attribute from the database fails whenever one of the optional text columns (default value expression, B87INTM, B87PROC or B87SUSE) is NULL. The whole load breaks on an otherwise valid row. Those fields should come back as empty strings instead. Separately, when a change notification comes from an owned object that is not an attribute, the class should simply ignore it. It should not attempt a sync with a null attribute.

The row-loading method reads columns 14, 12, 21 and 22 with reader.GetString and no DBNull check. The existing comment admits this. Any NULL in those columns makes GetString throw, so one NULL aborts the load of the whole object. I'll guard each of the four reads with reader.IsDBNull and fall back to string.Empty. That matches what the later column 15 already does with its IsDBNull check. I prefer empty strings to null because other code probably assumes these string properties are non-null, though that still needs a look. The comment on column ordinals needs updating to say DBNull now reads as an empty string. Only these four columns change. The GetString on column 10 for Name and the other typed reads keep their current behaviour.

In OnOwnedObject_PropertyChanged, sender is cast with as IAttribute. When the sender is not an attribute, SyncWithAttribute still gets called with null. The comment says it then reads the attribute's Name when propName is null, empty or "Name", which would dereference null. I'll skip the call when attr is null and update the comment to match. I won't make SyncWithAttribute itself null-tolerant, because there is nothing meaningful to sync without an attribute. Tests should cover three cases: a row with NULLs in each of the four columns loads with empty strings, a row with values loads unchanged, and a non-attribute sender raising a "Name" change does not throw.